Sending a command's input parameter values is hard-wired into one request path. When a command has parameters, the SQLDTA block with its FDODSC descriptor and FDODTA values is built inline right there, so other request paths that also need to chain parameter values after a command cannot do it without copying that logic. The parameter-sending step should be reusable, while the bytes sent on the existing path stay exactly the same.

Right now, when hasParameters is set, the existing request method opens a new DSS header with (3, 0), opens a typed section 0x2412, nests a 0x0010 section filled by BuildBatchPackage(false, -1), then a 0x147A section filled by WriteParameterValues, closes each with EndLongSection and finishes the chained length. Everything else in that method is specific to its own command, but this block is generic: any command that takes input values needs the same SQLDTA envelope. Other request builders probably need it, so I want it in a single protected method on this class that subclasses or sibling paths can call, rather than pasting the sequence again.

I'm moving the block as is into a protected WriteInputData, which opens its own dssStart, and the original site calls it under the same hasParameters guard, before Binder.Flush. The DSS flags, codepoints, nesting order and the BuildBatchPackage arguments stay exactly the same, so the output is byte-identical. The method relies on the parameters already being set up for WriteParameterValues, and callers still have to finish their own command DSS first, because this DSS chains after it. Other callers still need a look to decide where they chain this. A test should capture the bytes sent for a parameterized request and check they are unchanged, including the nested lengths.